When the estimation run in a cycle throws, the exception is silently swallowed. The cycle then goes on to move values and re-solve with an empty estimation state and the 1e+35 sentinel objective. It should instead stop the cycle and report the exception, so failures are visible and no bad values are propagated.

Right now the estimation block sets doc.RunMode to "Estimation", calls doc.Run(true), and reads EstimationRunState to fill sEstState. It sits inside a try with an empty catch. If anything in that block throws, execution drops through to the pause handling and on to the rest of the cycle, which by the existing comments moves values and re-solves. sEstState stays "", and dEstObjErr stays at its 1e+35 default. The caller gets no sign that estimation failed, and it gets a cycle built on a run that never completed.

The error path already in this method is to set sRetErrMsg and jump to EndLabel. So in the catch I capture the exception's message and stack trace into sRetErrMsg and goto EndLabel. Swallowing but logging, or retrying, would still let a cycle continue on a failed estimation. bAMRunSuccessful starts out false, so an early exit presumably leaves it false, though I should confirm that EndLabel doesn't set it. The comments about the sentinel and the swallowed failure also need rewording. A test should force doc.Run to throw and assert three things: sRetErrMsg holds the message, no value move or re-solve happens, and the run is not marked successful.